PlayerLogic and other callers still use StageObject's older method names for finishing a mission and for searching nearby targets. These callers need to follow StageObject's current API, so that each operation has one name and player death and mob-arrow targeting keep working as before.

When the player dies, PlayerLogic ends the mission by calling stageObject.MissionIsOver(false, PLAYER_DEATH, null). It does this both in the branch that makes this client the host and in ARENA mode. For mob arrows it gathers targets with GetNetworkObjectsForMobArrow. That call passes a 40f lower bound, the caller's distance and maxCount, MobType.PASSTHROUGH_BOX and true. Elsewhere, the unlock AI check does the same kind of distance search through FindObjectsByDistance, with the same argument shape. So StageObject has two names for one search.

I will point both call sites at the consolidated names: FinishMission for the end of the mission, and SearchTargetPair for the search, which the barricade check also moves to. I could keep the old names as thin forwarders, but that would keep the duplication that this cleanup is meant to remove. The argument lists stay exactly the same. The risk is whether SearchTargetPair reads the min/max range, count and mob-type filter the same way the old arrow search did, so I still need to check that. A test should confirm two things: player death still finishes the mission with PLAYER_DEATH in both branches, and mob-arrow targets still honour the 40f lower bound, the distance and the maxCount limits.